The query criteria dialogs pass bare numbers to the document manager's error box to pick its severity. Access failures and failed adapter checks use 2, and missing-input validation messages (no environment, no type, no condition or criteria) use 0. Nothing in the code says what these numbers mean, so readers have to guess, and a wrong digit would quietly show the wrong kind of box. Every such call in these dialogs should name its severity, and what the user sees must stay exactly as it is now: error boxes for failures, informational boxes for missing input.

Right now every call to `CATDocumentManager.getDocumentManager(...).errorBox(...)` in this criteria dialog ends with a plain integer. The failure paths use 2. These are the adapter check that builds a `CATPPRWidgetError` with "check_error" and then calls `processCloseNotification`, and each `catch (CATPPRAccessError caee)` block in the environment, type and count handlers. The validation method uses 0 for "no_env_error", "no_type_error" and "no_condition_error", each of which also sets `ok = false`. The numbers work, but they carry meaning that only someone who knows the error box API can decode.

The cause is simply missing names. I'll replace 2 with `CATErrorBox.ERROR` and 0 with `CATErrorBox.INFO`. The argument position stays the same, and so do the message keys, the widget each box is anchored to (`_cbEnvironment`, `_cbType`, `_wpfAttributes`, `_frame`, `iSource`), and the control flow around them. I won't add a local constant or a helper in this class. The sibling criteria dialogs use the same literals, and one shared name is better than a private copy in each file. I also won't change the `errorBox` signature to take a new type, because that would reach beyond these dialogs into every caller of the document manager.

The main risk is that the named values might not equal the literals they replace. `CATErrorBox.ERROR` must evaluate to 2 and `CATErrorBox.INFO` to 0. Otherwise this stops being a pure readability change and alters what users see. I need to confirm that in the definition before anything else. I also have to make sure `CATErrorBox` resolves in each file. One sibling file fully qualifies `com.quavanex.catjdialog.CATDocumentManager` but will refer to `CATErrorBox` unqualified, so it probably needs an import or a qualified name there. I should also check that the type's constants are compile-time values of the integer type `errorBox` expects, so that no overload changes.

The same edit has to go into the other criteria dialogs in this namespace. They share the same pattern: the adapter check with "check_error", the access-error catches, and the missing-input validations. One of them checks "no_criteria_error" on `_tfCriteria` where this file checks conditions, and it takes the same informational severity. A few more files also call `errorBox` with literals. I'll search the project for remaining numeric severities so none are left behind. I'll leave the surrounding behaviour alone. That includes closing the widget after the adapter check and hiding `_wpfCount` after environment or type changes, even when loading fails.

For tests, the goal is to pin down that behaviour does not change. A test should trigger each path: a failed adapter check, a `CATPPRAccessError` in each handler, and each of the three validation failures. It should assert that `errorBox` receives the same severity as before, the error value for failures and the info value for missing input. It should also check the message key and that the validation method still returns false. A small assertion that `CATErrorBox.ERROR` equals 2 and `CATErrorBox.INFO` equals 0 would catch any future drift between the names and the values the error box understands.